On Mono, starting the form on an empty database shows "No Records" correctly, but the form cannot then be used to build the first record. After adding a compound and then a pKa value and updating, the pKa part of the form does not track the new compound. The saved data also does not come out as expected. On an empty database the first compound should save as ID 1, and its first pKa should save as pKa ID 1 and pKa number 1. Navigation should read "1 of 1", and no error messages should appear. Starting from an empty database is a real use case.

Today BindOnMono puts a placeholder row into objds_pKa.Name so that bindings to Name.rlnName_pKa have a current row to read while they are created. RemoveBindingPlaceholder removes that row later. When the database is empty, removing the placeholder leaves Name with no rows, and the related pKa list throws IndexOutOfRangeException while reading Name's current row. That exception is caught and swallowed. The comment in the catch block admits the cost: the pKa bindings keep the placeholder's empty list. When the user then adds a compound, the pKa grid and boxes are still tied to a row that no longer exists. The pKa added next therefore does not follow the new compound.

The root cause is that on Mono the related list subscribes to Name's PositionChanged and reads Name's current row unconditionally. It does this even when Name has just become empty. I can't stop Mono from doing that through public API. My plan is to take over that subscription. I read the handler out of BindingManagerBase's private onPositionChangedHandler field on the Name manager of my own BindingContext, keep it, clear the field, and subscribe my own handler in its place. That handler forwards to the saved delegate only while Name's Count is above zero. Reflection on a private field is fragile, but this code only runs under Mono, where the field name is known. The alternative, swallowing the exception, is exactly what leaves the bindings stale. With the guard in place, the try/catch in RemoveBindingPlaceholder is no longer needed, so I drop it and let real errors surface.

When Name goes empty, something still has to blank the screen. On Mono, a list that becomes empty leaves its bound boxes showing the old values. pKaPositionChanged already clears txt_pKaValue, txtSolvent and txtRef by name. Instead I want one helper that walks a manager's Bindings and empties the Text of each bound control. I can call it for the pKa list, and for both the Name list and the pKa list when Name empties. That way no box bound to either list is forgotten, and newly bound boxes are covered automatically. This assumes every BindableComponent in those bindings is a Control whose Text I can set. I should check that no binding targets something else.

The placeholder itself also needs care. The test expects the first real compound to get Name_ID 1 and its pKa to get pKa_ID 1. So the ds_pKa tables probably need an AutoIncrementSeed of 1, since the default would start elsewhere. Creating the placeholder with NewRow probably draws an auto-increment value before I overwrite Name_ID with -1. That would push the first real compound past 1. I will instead add the placeholder in one step, through Rows.Add with an explicit item array. The item array sets -1 in the Name_ID position, which I take to be the fifth column, and leaves the rest as Nothing. I need to confirm the column order in ds_pKa so that -1 really lands in Name_ID.

Edge cases: on a seeded database the placeholder's removal must still keep the position and refresh the pKa list. The forwarded handler must then behave exactly as before, because Count is positive. If the Name list empties later, for example after deleting the last compound, the same guard applies and the boxes are blanked. Whether the saved delegate can be null if Mono has not subscribed yet is worth a quick look. If it can be null, the forward would fail.

The test should start on an unseeded database. It should add a compound with a formula, update, add a pKa value, and update again. Then it should assert navigation reads "1 of 1" and that no messages were raised. It should also assert that the joined Name and pKa row reads back with Name_ID 1, pKa_ID 1, pKa_No 1 and the typed values. That pins down both the binding fix and the ID seeding.